One of the result-returning `ShowWindowAsync` overloads opens the progress window modally, unlike the other `ShowWindowAsync` overloads, and a comment presents this as intended. It should behave like its siblings.

Separately, in the `ShowDialogAsync` overloads, pressing cancel in the dialog does not stop work that has not yet started running. A dialog cancel should prevent queued work from starting at all, so the cancel button behaves the way users expect.

In the `ShowWindowAsync` overload that takes a `func` and a `defaultResult`, the code calls `dialog.ShowDialogAndExecuteAsync`. The comment above it calls this a deliberate difference from the other overloads. That makes this one overload modal while the rest of the family is not, so I switch it to `ShowWindowAndExecuteAsync` and reword the comment to say it matches the others.

The cancellation problem comes from the delegate passed to `ShowDialogAndExecuteAsync`. In the action overload (probably `ShowDialogAsync`) and in `ShowDialogAsync<TResult>`, it builds `Task.Run(..., cancellationToken)`, which is the caller's token rather than the dialog's token `c`. A cancel raised from the dialog therefore cannot stop a run that is still queued. Passing `c` to `Task.Run` fixes that. The user code already receives `c`, so only the scheduling token changes.

One thing I still need to confirm is that `c` is linked to the caller's `cancellationToken` inside `ShowDialogAndExecuteAsync`. If it is not, caller cancellation after the initial `ThrowIfCancellationRequested` would no longer stop a pending run. I also need to check how that method handles the `TaskCanceledException` from a cancelled `Task.Run`, probably by returning `defaultResult` in the result overload.

Tests should pin down three things. The result-returning `ShowWindowAsync` uses the window path rather than the dialog path. Cancelling from the dialog before the work starts means `func` or `action` is never invoked. Caller cancellation still propagates.